Loading a second XML file through XmlUtility.GetInstance quietly redirects every XmlUtility obtained earlier. Those instances start reading the new document and UptNode saves to the new path. Each instance should keep the file it was created from, so that several configuration files can be open at once without clobbering each other.

Right now ConfigurationBase holds XmlDoc and XmlPath as static fields, and the Document setter is static too. GetInstance loads the file, assigns the document and path through those statics, then returns a bare new XmlUtility(). So the returned object carries no state of its own. Every instance reads whatever was loaded last, and an UptNode on an older instance would probably write into the wrong file. The class comment even calls GetInstance a replacement of the shared document.

I'll make XmlDoc, XmlPath and Document instance members in ConfigurationBase. GetInstance will then build the XmlUtility first, set Document and XmlPath on that object, and return it. Keeping the statics and adding a cache keyed by path wouldn't help, because the methods still read the single shared field. The comments on both classes need updating.

Any other code that assigns or reads these fields through the type rather than an instance will stop compiling, and that still needs a look. A test should load two different files, query both instances, and check that each returns values from its own file and that saving one leaves the other file untouched.